The storage panel's code has become hard to trust when reading it. In the secure-erase warning and result dialogs, the local variables for the caption and the body text are named the wrong way round compared with how they are passed on, so it looks like title and message are swapped even though the dialogs appear correctly. Several JSON emptiness checks test the same string twice. Some names are typos or say nothing, such as `para1`, `deviceCapabilityDecription` and `soruceControl`. I want these cleaned up so that names and checks match what the code actually does, with no change in behaviour.

In `ShowSecureEraseWarningMessageBox`, the text comes from `StorageText.GetSecureEraseWarningText(this, out messageBoxText, out caption)`. The code then calls `ShowInternalMessageBox(messageBoxText, caption, ...)`. The signature of `ShowInternalMessageBox` is `(string caption, string messageBoxText, ...)`, so the first value that `StorageText` fills ends up as the caption. The second value ends up as the body text. The local names state the opposite. The result dialog built through `GetSecureEraseResultText` has the same pattern. Anyone reading either method would expect a title/body swap and might "fix" it by reordering the arguments, which would break the dialogs.

The cause is only the naming. The runtime mapping is consistent: first out value goes to the caption parameter, second goes to the message parameter. I want to keep that mapping exactly. There are two choices. I could reorder the arguments to `ShowInternalMessageBox` and leave the out-parameter order alone, but that changes which string lands where. I could change `StorageText`'s parameter order, but that touches another type and its other callers. Instead I will swap which local receives which out value and pass them in the same order. The behaviour stays identical and the names finally line up. I still need to check `StorageText`'s declarations to confirm the first out parameter is really meant as the caption. The working dialogs suggest it is.

The other items in this file are small, behaviour-neutral fixes. Three call sites test `string.IsNullOrEmpty(uiArgsJson) || string.IsNullOrEmpty(uiArgsJson)`. The second operand adds nothing, so I will reduce each to a single check; the early returns stay as they are. The background workers have the same doubled test on `_getUiEventJsonString` and get the same treatment. One worker keeps a temporary bool just to negate it, and I will fold that into the `if`.

`ConvertListPassthrough(string para1)` receives a string and returns it unchanged on all three exits: no devices detected, empty update list, and after `OnUIEvent`. I will give the parameter a name that says it is passed through and not used. In `report_event` the local's name has a misspelling, and `soruceControl` in the menu-bar handlers and `tmpValue1` in `SyncUI` are unclear. I will rename all of these. In the firmware-write worker, `_waitTime` is added to `_downloadProgress` and never used as a delay, since the sleeps use `_minSleepTime`. Its name should say it is a progress increment. A stray double semicolon in `SyncUI` also goes.

Every rename has to cover all uses inside its method. That matters most in `report_event`, where the local is captured by the lambda passed to `Dispatcher.BeginInvoke`. A missed reference would fail to compile, not fail silently, so the compiler will catch it. Nothing public changes, so other callers are unaffected.

A test should pin down that the secure-erase warning and result dialogs show the same title and body text as before. That includes both the success and failure variants of the result text. It should also check that `ConvertListPassthrough` returns its input unchanged on each of its three paths. When `ToJsonString` yields null or an empty string, the same early returns should still happen. `report_event` should still add the `Cap_Update`/`Update_Status` and `Update_List` entries before raising the UI event.